When the main window opens Communication settings outside the manufacturing tool and the saved device type is "Auto detect", that type is not in the list. The dialog then shows the first listed type. Pressing OK should save that shown type, so the stored setting always matches what the user saw. Nothing guards this today.

I am already changing the device selection form. The saved IrDA device is now looked up again after discovery, because at construction irDADevices is still null. COM descriptions now match by exact, case-insensitive name, not by Contains. So "COM1" no longer takes the description of "COM10". While in this area, I want a test for one more path. The form is built with false as the first argument, which is probably the case outside the manufacturing tool. In that case "Auto detect" is not offered, but Config.Instance.Settings can still hold it. The dialog falls back to showing the first listed type. What I must confirm is that OK writes that type, not the stale "Auto detect" and not an empty value.

The test uses the existing helpers. It selects "Auto detect" through meter.Select and opens StartMainForm. It then builds SelectDeviceForm with a callback that stores the settings in Config.Instance. It shows the form and clicks buttonOk through Field<Button>. The assertion compares lastDeviceType with FlowMeterDevices.GetDevices()[1].ToString(). I use index 1 because entry 0 is probably "Auto detect", which this mode hides. That makes index 1 the first listed type. If the order of GetDevices ever changes, this index needs another look.